When a module gets selected from somewhere other than the project view's own module list, the project view's module navigation does not show it as the selected module. This is the case, for example, when the selection arrives before that list has sent any selection of its own. The project view should always reflect the module that is actually selected, so users see the right module highlighted and opened.

The only change is a test in the navigation tests. No production code changes with it, so the behaviour probably already works, or is being fixed elsewhere, and what is missing is coverage. The existing tests drive the state machine client application with tech messages and then inspect the announced view models through `_announced`. That covers configurators and the selected configurator, but not the module navigation's selected module. I want a test that fixes the expected outcome. After `ApplicationModulesLoadedTechMessage` and `ApplicationLoadedTechMessage`, a `ProjectModuleSelectedTechMessage` for "Limits" should leave the `ModuleNavigationProjectViewModel` announced under "ModuleNavigationViewModel" with its `SelectedModule` being the very instance registered with the `INavigationManager`.

The case that matters is a selection that arrives before the project view's module list has emitted a selection itself. A naive implementation would only sync from the list outward and would miss it. I register a real `ModuleViewModelBase("Limits")` so I can assert identity with `Assert.Same`, not just a matching name. That also pins down that the navigation resolves the module through the navigation manager and does not create a copy. The test needs the `ModuleNavigation.ViewModel` namespace for the cast.